The map dialog code behind the browse and add commands contains small readability problems. There is a throwaway local that only passes a file name through, and the `DataManager` instance has the cryptic name `di`. Tidy this up so the code is easier to read, with no change in behaviour.

In the browse command, when `_viewModel.MapName` is empty, the code stores `Path.GetFileNameWithoutExtension(ofd.FileName)` in a local `name` and then assigns that to `MapName`. The local adds nothing, so I assign the result directly. The condition stays exactly as it is: a name the user already typed is kept. In `AddButton`, the result of `DataManager.GetInstance()` sits in a variable called `di`. That name doesn't say what it holds, so I rename it to `manager` and update the `MapList.ContainsKey` lookup that uses it. The duplicate-name check against `_oldName` is not touched.

I'm not adding any helpers or new abstractions, because the goal is purely local readability. I do need to check the rest of the `AddButton` body for any other uses of `di` so that every reference is renamed. Nothing visible changes, so a test would only confirm existing behaviour. An empty name gets filled from the file name, a typed name survives, and adding a duplicate name is still rejected unless it matches `_oldName`.